The login tests repeat the same four steps every time they sign in: type the ID, type the shared password, click the login button, then wait for the notice level. Signing in should be a single step that takes only the account ID, so the tests read cleanly and stay consistent.

In LoginTests, the auto-login test and the publisher test each sign in with the same four steps: Do("type ID …"), Do("type Password pass1234"), Do("click BtnLogin"), then Until(() => Application.loadedLevelName == "notice"). The only thing that differs is the account, "tester" in one and "friend" in the other. If the password, the button name or the landing level changes, every copy has to be edited.

I'll put a static LogIn(string id) on Harness next to Do and Until, since the tests already call those helpers unqualified. I'm not adding a password parameter because both callers use pass1234. I'll keep the steps before login in the tests: the AutoLogin click, and the publisher drop-down picks that have to happen before the credentials are typed. Other test files that sign in the same way probably need to switch too, which I still need to check. The existing assertions on nick, level, session and publisher should still hold unchanged, and they show that the helper leaves the app in the same state as before.